Across the form code, strings are converted to strings again with redundant ToString() calls, and some single-use temporary variables and delegate objects add noise. The wanted outcome is cleaner, more readable code with the same behaviour: the same joined number text in the grids, and the same lists of picked and excluded digits.

In this file, the import loop builds the 号码 cell by calling ToString() on each of the seven entries of str2 before joining them with single spaces. The chuhao and buchuhao lists are filled from the split text of chuhao_txt and buchuhao_txt, again with ToString() on each piece. Split already returns a string array, so these calls only return the same string and make the lines longer. I will drop them. The concatenation with " " gives the same text, and the lists get the same entries. I am leaving the repeated Trim().Split(' ') inside each loop alone so the scope stays small and the behaviour cannot shift.

The same cleanup runs through the other forms. There I inline the one-use variables around Split and Substring, drop the ToString() calls in the _number joins, and replace the explicit ThreadStart wrappers with new Thread(method).Start(). One place needs care: in the account window, RegDate and LoginCount lose their ToString(), which only compiles if both are already strings. That needs a look. A test should check that a joined row comes out as exactly seven values separated by single spaces, and that the chuhao and buchuhao lists match the split text.